The forms use designer default names for their menu fields, such as menuItem1 for the "-" separator and mainMenu1 for the main menu. Every other menu field follows the mnu naming convention. These defaults say nothing about what the field holds and make the designer code harder to read and search. The menu fields should use consistent, meaningful names, and the forms should behave exactly as they do today.

In this form, the mnuMenu popup holds mnuSave, then a separator, then mnuBack. The separator is just a MenuItem whose Text is "-", but its field is still called menuItem1. The designer picked that name automatically and nobody renamed it. Its siblings are all named mnuSomething, so it stands out. Another form with a Refresh/View/Sort menu has the same menuItem1 separator. Two more forms still call their main menu mainMenu1. I'll rename the separator to mnuLine everywhere and the main menus to mnuMain. In the player form I'll also lower-case the Ex catch variable to ex while I'm in there.

This is purely a rename. The order of items in mnuMenu, the "-" text and the click handlers all stay exactly as they are. I need to update every place the name is used: the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the Text assignment and the designer comment. In the player form, mainMenu1 is also used outside InitializeComponent, where this.Menu is set again after SetWindowPos. That reference has to change too. A stale name in code would simply fail to compile, so the build tells me whether I missed one outside the comments. A test only needs to confirm that the menus still show the same items in the same order, with the separator between Save and Back.